In MultiplayerMenu, the Show factory and the ShowInfo helper use generic or misleading local names such as obj, component and gameObject. The last of these shadows the inherited member, and a temporary exists only for a single read. The code should read clearly and keep behaving exactly as it does now.

Show creates the menu through UIMenu.Create with the "GUI/popups/multiplayer/MultiplayerMenu" path and Vector4.zero. It stores the GameObject in obj and fetches the MultiplayerMenu component into component. It then calls Init with that component's SetData and returns the component. ShowInfo looks up infoData[id] into a local named gameObject, which hides the inherited gameObject member and is easy to misread. It caches activeSelf in a local, then calls SetActive(!hide && !activeSelf). None of this is wrong. It is just noisier than it needs to be.

I will chain GetComponent straight onto the Create call and name the result menu. In ShowInfo I will name the local panel and read panel.activeSelf inline. The value is read before SetActive runs, so the toggle behaves the same. This is a pure rename and inline, with no signature changes, so callers need nothing. A test could check that ShowInfo toggles a panel on, then off, and that hide=true always deactivates it.